When page breaks at main, upper and LV groups are on, which they are by default, a group's heading ends up apart from its positions. A main group's heading stays on an earlier page while its upper group starts a fresh one. Each heading should print on the same page as the content it introduces, in both the LV printout and the invoice printout, so the printed documents read correctly.

Today the group page break fires at the start of each group. In the LV printout, 01's upper group OG 01 starts its own page, and the existing assertion even fixes that "HG 01" is not on that page, so the main group's heading is orphaned on the page before. The behaviour I want is a break after each group ends. Then HG 01, OG 01 and their positions share a page, and the next main group, HG 02, starts on the following one. I prefer this over trying to keep each heading with the next line, because it fits how the setting is meant: one page per group. The same break logic probably drives the invoice printout through PrintRechnung, so that path needs a look too. I also have to check that the last group does not leave an empty trailing page.

For tests, I rewrite the LV assertion. It should require "01\tHG 01" and "01.\t01\tOG 01" on one page that does not contain "HG 02", and keep the check that 02's LG row sits with its positions. For the invoice, BilledProject gets an optional main group "Haus" with upper group "Erdgeschoss". I also factor the print-and-export steps into a shared helper. The new test asserts that the first page holds "Haus", "Erdgeschoss", "LG 01" and both positions.